The weld restore mapper builds an empty Weld and then assigns each member afterwards. That stops the domain entities from having members that can only be set during construction, and the other restore mappers are being moved away from the same pattern. Weld should be restored with every member set while it is constructed. Validation and error messages must stay the same.

Today the mapper creates the Weld with only Id in its initializer. It then assigns SourceId, OriginalModelId, Name, Thickness, Start, End, ConnectedParts and WeldType one by one. This probably fails once these properties become init-only, or otherwise works against keeping restored entities fixed after construction. Plate, PinGrid, AnchorGrid and the solid-block mappers are changing in the same way, so Weld has to follow. I am moving every member into the object initializer instead of keeping a constructor-plus-setter sequence or adding a constructor overload. An initializer keeps each member's read logic exactly as it is, and it matches the other mappers.

Initializer members are evaluated in the order they are written. So the Name null check, which throws DtoFormatException "'weld' is missing the required member 'Name'.", still runs before Start and End are read through DtoRead.Value. When it throws, no half-built entity escapes, just as before. The variable named __ConnectedParts is unclear, but it is used unchanged. A test should check two things. First, a weld DTO with a null Name still raises that exact message. Second, a full DTO restores all nine members, including ConnectedParts and WeldType.